The X/Y offset display shows the wrong sign in one case. After setting an offset, a reply whose two bytes form exactly 0x8000 is shown as +32768, although a signed 16-bit value can never be that. Values at or above 0x8000 should all read as negative, so 0x8000 shows as -32768. The displayed offset must match what the device stores.

In the set-offset handler, after worker.RequestSetValue returns the four reply bytes, num7 and num8 are built as high byte times 0x100 plus low byte. The code subtracts 0x10000 only when that sum is strictly greater than 0x8000. So 0xFB,0xFF correctly becomes -5, but 0x8000 falls through as +32768. That number lies outside the signed 16-bit range, and it is the very value whose top bit marks it negative. The fix is to make the comparison inclusive, so 0x8000 maps to -32768, and to correct the comment beside it.

A cast to short, as the read-offset path elsewhere now uses, would also work. I keep the ternary here because it is a one-character change and easy to check. The other offset-decoding paths in this class probably had the same off-by-one and should agree with this one, so I'll check that they do. A test should pin down the boundaries: 0x7FFF gives 32767, 0x8000 gives -32768, 0xFFFF gives -1, and 0xFB,0xFF gives -5, for both X and Y.